The text formatting controls on the ribbon don't all reach the document the same way. Choosing a font calls a form-level routine, while size and colour call view members whose names don't match the rest of the selection commands, which are being brought under one "apply to the selection" naming. All three controls, font, size and colour, should act on the active document view's current selection through one shared path. The typed size should be accepted in the user's culture or the invariant one, clamped between 1 and 1000, and should fall back to the selection's current size when it can't be read.

Today the font combo's SelectionChangeCommitted handler calls ApplySelectedTextFont directly on the form. The size and colour controls go through RunView, but they call SetSelectedTextFontSize and SetSelectedTextColor on the view. So one of the three formatting commands bypasses RunView, and the other two use the older Set naming. The shape ribbon has the same mix of names: SetSelectedFillColor, ChangeSelectedShapeType, SetSelectedShapeSizeMm and SetSelectedShapeRotation. I want every ribbon command to reach the active view the same way, with one naming scheme. That way the selection-level commands read as one family, and adding a command such as a border colour for shapes and stamps follows the same pattern.

The fix is to route the font choice through RunView as well and call the view's Apply-named members: ApplySelectedTextFont, ApplySelectedTextSize and ApplySelectedTextColor. I could keep a form-level font method and only rename the other two, but then the font command would still be the odd one out, and each handler would need its own null-view handling. Running everything through RunView means one place decides whether there is an active view.

The size box needs a parser that is tolerant but bounded, so this form part gets its own ReadDouble. It tries the current culture first and then the invariant culture, so "10,5" works on a Vietnamese system and "10.5" still parses anywhere. Failing both, it returns the fallback, which is the selection's current SelectedTextFontSize, so an empty or garbled entry leaves the size alone. A valid number is clamped to min..max, here 1 and 1000. The parse order matters. A string that the current culture reads differently from the invariant culture takes the current-culture reading, and that is probably what the user means. I should also check that no other partial part of FrmMain already declares a ReadDouble with the same signature, or the build breaks. The colour dialog keeps opening on black. SelectionChangeCommitted still fires only on user choice, so preselecting the current font does not reapply it.

The other changes go with this one: the shape ribbon calls switch to the Apply names, the context menus on text and image objects route through the selection-based commands, and the view needs the matching members. Tests should cover ReadDouble. "12" in either culture gives 12, and "10,5" under a comma culture gives 10.5. Input below 1 or above 1000 is clamped to those limits, and unparsable input returns the fallback unchanged. Tests should also confirm that committing a font, size or colour with no active view does nothing.